A push notification whose type is a name the app does not know, such as "PUSH_WEEKLY_DIGEST", currently fails to read. It should be handled like any other unknown push: the user sees an "Info" alert with the unknown-push message. This matters because the server may send types the app has not yet learned about.

The converter loads the JSON and reads the "Type" property, case-insensitively, as a nullable NotificationType through the serializer. An unrecognised numeric value like "9" probably converts to an undefined enum value and reaches the unknown path. An unrecognised name cannot be mapped to the enum, so the serializer throws a JsonSerializationException and the whole push is lost. Catching that exception around the conversion is the narrowest fix. I will pick a sentinel value, NotificationType cast from -1, and pass it to Create. I am not using null, because null probably means the type is missing, and Create may treat that case differently. The sentinel should land on the same default branch as an unknown number.

After the catch, serializer.Populate reads the same JObject again. If the bad "Type" property is still there, it would probably throw again. So I remove the property, which means I need the JProperty itself and not just GetValue. The catch can only be reached when the property exists, so removing it there is fine. The test theory that used "9" should switch to "PUSH_WEEKLY_DIGEST" and still expect an "Info" alert with UnknownPushMessage.